The product model has several accessors that all return the same exchange-based category under different names: a region accessor for the dividends calendar and an unclearly named catalogue category accessor. Callers should use the one category accessor so there is a single meaning and fewer aliases to keep aligned.

Right now `GetCategory()` returns `Exchange`. Two more members return exactly `GetCategory()`: `GetRegion()`, documented as the dividends calendar's region of the product's exchanges, and `__nfe834e97d85ee31435028c0c()`, documented as the catalogue's category. They are pure aliases with no logic of their own. Keeping them invites drift, because someone could later change one without the others and the catalogue grouping and the calendar's exchange list would then disagree. So I am dropping both and leaving `GetCategory()` as the only accessor.

Every caller has to move. The products catalogue panel finds, creates and moves `CategoryControl`s by comparing against the category, and the dividends calendar builds `ExchangeItem`s with `GetRegion()`. Both should call `GetCategory()` directly. Behavior stays identical because the values are the same. Any other callers across the project still need a search, because the build will fail wherever one remains. A test should pin down that products sharing an exchange land under the same category control. It should also check that the calendar's exchange rows carry that same value.